When "remember me" is ticked, the login password is written to the current user's registry in plain text. It should be stored in a form that is not readable as the password itself. The next login view should still fill the password in automatically.

Today the login control puts the password straight into passField.Text from the "Password" registry value. Both save paths write the raw password back under the same value: the one that runs on a successful login and the one that runs when the remember box changes. I plan to use DPAPI through ProtectedData with CurrentUser scope and store the result as Base64 in the same string value. That way no key has to be managed, and only the same Windows user can read it back. Both writes go through a single protect helper, and the read goes through a matching unprotect helper. The value name and the empty-string case when remember is off do not change.

Existing installs already hold a plain-text value that will not decode or decrypt. Rather than crash or guess, I catch that case and return an empty password so the user is asked for it again. The test ticks rememberBox and runs the login. It then checks that the registry value is no longer "pw" and that a new control reads "pw" back into passField.